On the data-input screens, a new record often gets saved with the wrong company, or with company 0. The company should always match the report run chosen in the dialog at the time of saving, including when the user changes the report run. Also, the action buttons in the list page's top bar can be cut off when their labels don't fit the fixed width. They should all stay visible.

Right now AddNew seeds the new TView with a CompanyId taken from the list page's selected report run. The detail dialogs then save Response?.CompanyId ?? 0, so the company is frozen at whatever was passed in when the dialog opened. If the user picks a different report run inside the dialog, the saved company no longer matches it. At least one dialog, the distribution facility dto, doesn't set CompanyId at all. I'll have each dialog work out CompanyId from its own cboReportRun when it saves, through GetReportRunSelectedList()?.CompanyId ?? 0. Once that's in place, seeding CompanyId in AddNew is redundant and can drift from the dialog's own value, so AddNew will pass only ReportRunId. I'd rather derive it from the selection than keep copying it around. With no report run selected, the value still falls back to 0.

The other dialogs that build a dto should get the same treatment; some I still need to look at. A test should check that changing the report run inside an add dialog saves that run's company. On the list page, the buttons FlowLayoutPanel keeps its 605-wide size but becomes AutoSize, so it can grow when the labels need more room.